When content goes to a display group, each member gets its tile one after another: it is cut, uploaded and handled before the next member starts. Members therefore show their part at different moments. No slot copy is kept for the group slot on each member, so the slot list of a member does not show it. A still picture also goes up as a GIF. The group should behave as one picture. Every member should get its tile, the slot should be played on all members together, and each member should keep a copy of its slot. Still pictures should go as PNG and animations as GIF.

Today the group send in MainForm loops over the active members that have a display. For each one it either cuts the member's tile from the shared frames with CutTile or asks perDisplay for frames. It logs the member's one-based column and row. It holds the upload lane and calls SendSequenceAsync on the client, which always encodes a GIF. Then it swaps the wait password with ApplySubWaitAsync, sends the replay for the scoreboard, clears DirectMode and disposes the member's frames. Because all of this happens per member in sequence, the second display only starts uploading once the first is done. Nothing here plays the slot on the whole group at one moment or records a copy of the slot per member.

I want the upload to be a group-level step. SendGroupTilesAsync takes the group, the member/display pairs, the frames, delays, tile size, slot, the label and perDisplay. It uploads every tile, plays the slot on all members together and keeps each member's slot copy. The loop then only does the per-member follow-up: the password switch, which stays logged rather than thrown so the others still get theirs, and the scoreboard replay. Tile cutting and frame disposal move with the upload, so the loop no longer touches dframes. The lane-holding API and SendSequenceAsync on BleLedClient go away, and the rhythm lane remains only for one rhythm packet at a time. The per-member DirectMode reset leaves this loop too, so I still need to check where it is cleared now.

Edge cases: perDisplay still supplies member-specific frames, as for identify, where each member shows its own name and place. A single frame should go as a still picture, PNG, not a one-frame GIF. Members that are disconnected after the upload are still filtered by IsConnected before the follow-up.

Tests should pin down three things. A still text on a group arrives as PNG content in slot 4 with the right member lit. Both members receive the play packet for slot 4 and list slot 4 with hasCopy. Identify arrives as GIF. The slot playlist test has to tolerate group slot 4 now persisting on TEST-A, and the old held-lane Bluetooth test goes.